When the dropper fires, its first child never visibly fills. The fill either appears all at once or stalls the game until it completes. It should fill gradually over time, as the documented rate describes, so players can see the drop building.

In the drop coroutine, after the 0.5 s wait, a loop raises child 0's fill and sets isCheck to true once it is full. Nothing inside that loop hands control back to Unity, so every iteration runs within a single frame. The fill probably advances by a time-based amount, which means it either finishes in one frame or keeps the frame busy until it completes. Either way the player never sees it animate. Only after the loop does the coroutine reach the 1.8 s wait, the hiding, the drop count and the reset of child 0.

The fix is to yield null at the end of each iteration, so the loop advances once per frame. I prefer this to a fixed WaitForSeconds step because it keeps the fill smooth and tied to the frame's time. I also update the summary to state the fill rate. A test should check that child 0 goes from empty to full across several frames rather than in one. The 1.8 s wait, the hide, the count and the reset should still happen after that.